In the Excel reading code for system bits, the assignments to targetname, sourcedescription and targetdescription each end with a stray second semicolon. That empty statement is noise and may draw analyzer warnings. The code should read cleanly, and behaviour must not change.

In the row loop, each cell value is read through excelWorksheet?.Cells[row, startrow + offset].Value. When the value is not null, it is assigned with Convert.ToString. The target name, source description and target description lines each end in ";;". The extra semicolon is an empty statement after the braceless if body. It has no runtime effect, but it is misleading, and style analyzers probably flag it. The fix is to drop the trailing semicolon on those three lines. The sourcename assignment just above already has only one, so the three lines will then match it. I'm not wrapping the bodies in braces or restructuring the reads. That would widen a purely cosmetic change.

Nothing else in this file has to change. Related tidy-ups elsewhere, which inline temporaries before a return, are independent of this. The comment about an empty key cell making ToString throw describes behaviour I'm leaving as it is. A test only needs to confirm that reading an existing workbook still gives the same names and descriptions per row. No new logic is involved.